In the PowerSegmentation editor, the OK and Cancel buttons are not wired to anything, so clicking them does nothing. Only the keyboard path (Enter, Escape) reaches the handlers. Opening the function dialog, either for a new function or to edit an existing one, also does not match how FormFunctions is built here. It passes a cube field and the parser builder and then sets localization separately. Clicking OK or Cancel should hide the editor and record the result, and both function dialogs should open on the editor's cube with its colour scheme.

Right now OnButtonOkClick and OnButtonCancelClick are plain protected subs. Nothing in this file attaches them to a control. The key handler elsewhere already calls them, now under these names, for Enter and Escape. A mouse click on ButtonOK or ButtonCancel probably has no handler, unless the designer wires it, and that still needs a look. I plan to add Handles ButtonOK.Click and Handles ButtonCancel.Click, which fits the WithEvents style the editor already uses for its headers. One point to check is that ButtonOK and ButtonCancel are declared Friend WithEvents somewhere. Another is that the designer does not also AddHandler them, because then each click would run twice.

The two function-dialog helpers build FormFunctions from Me.pCube and Me.ParserBuilder and then call SetLocalization(Me.Localization). In this editor the cube is exposed through Me.Cube. The overloads I mean to target take the cube and a colour schema: one with a null argument, the function name and two empty strings, and the other with the existing ParserFunction. I'll pass Me.ColorSchema in place of the parser builder and drop the SetLocalization calls. The editor keeps its designer captions, and ResetLanguage is an empty stub, so there is nothing to push through. The rest of each helper stays as it is. The result is still Nothing unless DialogOk is true.

A test should check three things. A click on ButtonOK hides the form and sets the dialog result to true. A click on ButtonCancel hides it and sets mvarDialogOk to false. Both buttons should behave the same as Enter and Escape. For the function dialogs, cancelling should return Nothing, and confirming should return the dialog's ParserFunction.